When the device reports an update already running over another transport (active session value 1 or 2), the pre-transfer poll still counts that as success and a second transfer starts alongside it. A busy transport should stop this update instead, so two updates never run at once.

Before the transfer, the loop calls GetActiveUpdateSession up to ACTIVE_UPDATE_SESSION_MAX_RETRIES times. Values 0 and 3 mean the way is clear. Any value above 3 keeps polling. For 1 or 2 it logs "Transfer in progress over another transport" as an error, yet it sets success to true and breaks, so the transfer goes ahead anyway. The log line calls it an error while the flag says success, and that mismatch is the bug. The fix is to set success to false in that branch and still break. Retrying instead would only put off the same answer, and a busy transport is a real reason to refuse, not a transient state. I also need to update the comment above the loop, which still says values 0 to 3 all succeed.

I should check what the caller does with a false success here. It probably reports a failure and should not leave flashing flags or progress half set. The companion work elsewhere resets IsFlashingBCD and reports failures along other error paths, so this path should end up just as clean, but that still needs a look. A test should stub GetActiveUpdateSession. Returning 1 or 2 should give failure with no transfer started. Returning 0 or 3 should still succeed, and values above 3 should keep polling until the retry limit.